The town card management screen does not list town cards. Its first tab still filters for cowboys, so cards like William or Mr Goody Goods never appear, and a player who owns them cannot open their info or use them from there. The first tab should show the town cards the player owns, with the same "new card" title and locked teasers as before. All other kinds, cowboys included, should sit in the second tab, where Wranglers and Bigfoot stay hidden until owned.

CreateCards chooses cards by tab from each card's CharacterType. Tab 0 keeps only CharacterType.Cowboy, and tab 1 keeps everything that is not a cowboy, still hiding Wranglers and Bigfoot unless owned. The same cowboy check appears in two other places. One is where the title falls back to LOC_CARD_NEW_CARD. The other is the teaser setup, which always uses rank 1 art and the LOC_CARD_UNLOCK_CARD text with SaloonLevelUnlock. Town cards probably carry CharacterType.None, so that check keeps them out of tab 0 and puts them in tab 1 next to the troops. That breaks the screen now opened as town card management.

The fix is to change the test value from Cowboy to None in all five places, so the split between tabs stays the same. I could add a separate town card flag, but the type already tells the two groups apart. The title and teaser branches have to change with the filter, or town cards in tab 0 would get the wrong title and teaser art. Cowboys then fall into tab 1 through the inverted check. They are neither Wranglers nor Bigfoot, so they always show there. I should check that cowboys should show there, and that no other CharacterType.None card ends up in tab 0 by mistake. I also update the summary comment and the teaser comment.

A test should give the player William and Mr Goody Goods and wire the prefabs the screen needs. It then opens the screen through OnClickTownCardManagement and reads the active items in troopCardItems. It should assert that both cards are listed, in the order goody then william. Then it clicks the info on William and presses the use button. It checks that the card is used up, the coins go up by 500, and the use view opens. That covers the path the player takes, not just a direct UseTownCard call.